When the enemy recovers and starts its escape dash, it heads for a point measured from the world origin, not from where it is standing. Unless it happens to be near the origin, it runs in the wrong direction. The dash should aim at a point ahead of the enemy along its newly chosen heading.

In the branch where recomporresisttimer drops below zero, A18EnemyAnimatorNew picks a random yaw from 0 to 359 and sets eulerAngles. It resets scapetimer to scapecooldown, zeroes the timer, and sets poss to transform.forward * 50. That is a position 50 units from the world origin, not from the enemy. I infer that poss is then used as a world-space target while control is true, so the escape direction ends up depending on the enemy's location in the world. The random heading only decides which part of a circle around the origin it runs to. The fix is to offset from transform.position.

Another option is to store a direction instead of a point. But I'd rather not change what poss means, since other code probably reads it as a position. I also need to update the comment so it says the point is measured from the enemy. It is still worth checking the code that consumes poss. A test should place the enemy away from the origin and confirm that poss is 50 units from transform.position along transform.forward.